The simplified-to-traditional Chinese conversion has no character library behind it. Asking for the word and character mappings today just throws NotImplementedException, so automatic conversion cannot run. It should return the simplified-to-traditional pairs that are kept in T_LANG_CHARLIB.

Right now InitDbWordCharLibInstance throws NotImplementedException, like the other stubs in this helper. Anything that wants to convert simplified Chinese text into traditional fails before it starts. The mappings already sit in T_LANG_CHARLIB, in FSIMPLIFIED and FTRADITIONAL. Those columns can hold a single character or a whole word, so one dictionary that maps the simplified text to the traditional text is enough. I query it with DBServiceHelper.ExecuteDataSet on the tool context and build the dictionary with ToDictionary over the rows. That needs using directives for the service helper and for Linq.

The sourceLocaleId and destLocaleId parameters are kept so the signature doesn't change, but the table only has columns for simplified to traditional, so they go unused. Two edge cases matter. If the same FSIMPLIFIED value appears twice, ToDictionary throws on the duplicate key. A null column value becomes an empty string. A test should check that every row becomes a pair, and should say what happens when a key is duplicated.